The document search page loses its grid page whenever the search data is reloaded: the session keeps resetting the page index to the first page, so users are sent back to page one. The page can also fail when no page index is stored in the session yet. The grid should stay on the page the user was viewing, while a fresh search should still open at its first page.

On load the page reads Session["pageIndex"] with a hard (int) cast into pageIndexAnt. If the key was never set, for example on a first visit, that cast on null throws. Separately, the branch that fills the DataTable for the grid writes Session["pageIndex"] = 0 every time, so the remembered position is wiped on each reload and the user lands on the first page again. I'll read the value as a nullable int, falling back to 0, and store pageIndexAnt back into the session instead of a constant. That turns the session value into real state that survives postbacks.

The catch is that btnCercar_Click now needs to reset the position itself. A new search should not reopen at an old page index that may be past the new result count, so it clears both pageIndexAnt and gridDocuments.PageIndex before searching. The history page has the same pattern with Session["pageIndexHistorial"] and gets the same treatment. Its PageIndexChanging handler also returns early when sociAct is null. A test should pin down three things: a first load with no session key does not throw, the index is kept across a reload, and a new search starts at page 0.